The color view model in the ColorPoc app no longer compiles. It imports Globals as if it were a namespace, and its unqualified Color references are ambiguous. The goal is a clean build with the existing code unchanged, using the Globals members and the Xamarin.Forms Color type as intended.

The file opens with a plain using of DRAREBEX.SYMETEC.MobileApp.ColorPoc.Classes.Globals. That directive only works for a namespace, but Globals is evidently a class, so its members can't be imported that way. The simplest fix is `using static`. It keeps every unqualified call to Globals members as it is. The alternative, prefixing each call with "Globals.", spreads across the file for no gain. The same switch is needed in every other file that imports Globals this way: the helpers, converters, palette code and view models.

The second problem is Color. Besides Xamarin.Forms, one of the other imports (Models, Interfaces, or the newly static-imported Globals) probably brings in another type with that name, so the compiler can't tell which one is meant. I'll add an alias that pins Color to Xamarin.Forms.Color, which is less noisy than qualifying every use. Sibling view models need the same alias, plus an AppConstants alias where that name clashes. The real check is a full build with no ambiguity errors. It's also worth confirming that Color still means Xamarin.Forms.Color wherever colours are assigned.